The test helpers for calling the web service are named unclearly. "Pedir" sends a form POST and "Leer" sends a GET, but nothing in either name says which HTTP method it uses. On top of that, "Leer" only lives in the combat test base, so other test classes cannot use it. The helpers should be renamed after their HTTP method and made available to every sea test. Every test that calls them needs to be updated.

Today the combat test base has its own "Leer" helper. It opens an HttpClient, GETs Api plus the endpoint and query, and parses the result as JSON. The POST helper "Pedir" probably sits further up, in EnElMar, because AstilleroUITests, ClanTests and IslaClanTests call it without deriving from CombateBase. In VidaTests the names hide what they do: VidaGuardada posts to login.php, while EnCuaderno reads obtener_registros.php with a GET. I'll rename the two helpers to Post and Get and keep their behaviour the same. I'll move the GET helper up next to the POST one so non-combat tests can use it too. I'm renaming rather than merging them into one method with a flag, because the call sites then say exactly what goes over the wire.

The other CombateBase helpers need work at the same time. Zarpar and Stock move over to Post. Recurso(nombre) should delegate to an account-aware Recurso(id, nombre) that probably also lives on the base. Its summary changes from "the account" to "pepe", since it is hard-wired to id 1. Every caller needs updating too: DisparoTests, MejorasTests, NpcTests, the UI and clan tests, and the files not listed here. Nothing new needs a test of its own, because this is a pure rename. The existing suite passing unchanged is the check, especially EnCuaderno's GET and the temporada_estado polling.